The Device Application Management plugin's menu-setting screens still point their localized resource lookup at the "Valrotro.Dam.Resource" assembly. That assembly is now named "Cmcp.Dam.Resource", so lookups go to the old name. The UI text should load from the renamed assembly.

Right now this class builds its static m_resourceManager as a ResourceManagerAdapter. The first argument is the base name "Selnevel.ManagementConsole.Plugin.DeviceApplicationManagement.Resource.L10nResource" and the second is the assembly name "Valrotro.Dam.Resource". The resourceManager property exposes it as an IL10nResourceManager. Since the resource assembly now carries the name "Cmcp.Dam.Resource", lookups keyed on the old name probably fail, or they fall back to default strings. I only need to change the assembly-name argument. The base name of the resource stays as it is, because the embedded resource path has not moved.

The same literal is copied into other classes: a control with asp_imgApplicationListTop and PagingNavigator fields, and another menu-settings class. Those need the same change, or the screens will disagree. Pulling the name out into a shared constant would be tidier. For now I'll match the existing pattern and do the plain replacement. I still need to search the whole project for any remaining "Valrotro.Dam.Resource" strings. A test should pin down that a known key resolves to its localized text through resourceManager.